Players can now fly a world-map flight themselves, either the take-off from the start airport or the landing at the destination. When such a mission level loads, it does not reflect the flight. There is no random event for that flight, the weather at the destination is not the airport's current weather, and the map's progress arrow does not point from the start airport to the destination. A manual flight should feel like the flight it belongs to.

MissionSpawner currently spawns the player's airplane at a start point and instantiates the mission's MissionComponentsToSpawn. It then notifies GameplayActions. It knows nothing about the world map. WorldMapController's manual take-off and landing set FlightTunnelManager.LastLaunchedFlightTunnel and raise the LoadWorldMapOnMissionExitFlag before loading the level. So that flag is the cue that the level is a world-map flight. The tunnel carries RandomEventToSpawnIndex, StartPointIndex and DestinationPointIndex. I index InternationalAirportsManager.AirportsCollection with the two point indexes, so the tunnel's stored positions are not needed. I refresh weather on all airports first. Then I spawn the destination's CurrentRandomWeatherIndex through RandomEventsManager, along with the flight's random event. I do this in the spawner, right after the mission components and before the spawn notification, so it lands in the same frame the mission is built. That way I don't add a separate listener that has to find the tunnel on its own.

The arrow needs a reference, so I add a serialized MapProgressArrowController field. I call SetArrowStartEndPoints with the two airports' positions. Many mission scenes probably have no arrow set up, and the view now returns early when the RectTransform is null. The controller must still exist whenever the flag is set, so the scenes still need a look. A test should load a flight level through manual landing. It should then check that the flight's random event and the destination weather are spawned. It should also check that normal hangar missions spawn neither.